Looking up a HID usage by page and id does not resolve every usage it should. Button usages near the top of the 16-bit range, and probably the last entries of some declared usage pages, do not come back with the right description or packed usage value. Every button id up to 0xFFFF, and every usage each page declares, should resolve correctly, so that devices reporting such usages are labelled properly instead of showing nothing.

The test for Library.GetUsage checks a handful of ids today. It covers the X axis, the Sensor usage, Button 5, Ordinal instance 3, a monitor enum value, and two ids that should return null. None of these sit at a range boundary, so an off-by-one or a too-small upper bound in how generated pages such as Button are built would pass unnoticed. The same goes for a page the lookup does not route to. I will look into the library for the cause, which is probably a bound on the generated range or a gap in the page dispatch.

For the test I move the Button check to 0xFFFF. The description should be "Button 65535" and UsageAndUsagePage should be 0x0009FFFF, which pins down both the top of the range and the packing. I don't want to list pages by hand, because that list would go stale. Instead the test reflects over the assembly for types whose name starts with "UsagePage" and that have a UsageById property. It instantiates each one and takes the last entry of its dictionary. The last entry is where a bound error shows up. Pages with no entries yield nothing, which is why I use Reverse().Take(1) rather than Last(). I compare descriptions through the null-conditional operator, so a missing lookup fails cleanly and does not throw.

This relies on each such type having a parameterless constructor and exposing UsageById as IReadOnlyDictionary<uint, HidUsage>. I still need to confirm that for every matching type. The test also needs the System, System.Linq and System.Collections.Generic usings.